Several local variables in the Header scene controller have names that mislead the reader. In the skip handling, the maze selection handler and the flower hiding logic, a variable called goButtonObject actually holds a UIButton component, panelObject holds the title label's GameObject, and generic names such as obj and selectedTransform hide what the value really is. Anyone reading or changing this code has to stop and work out what each variable holds. The code should read clearly, with each name matching what it holds, and nothing about runtime behaviour should change.

The Header controller works fine, but several of its local names do not match the values they hold, and that makes it slow to follow. In HideFlower, goButtonObj is the GameObject found by the name "GoButton", and goButtonObject is the UIButton taken from it. The names suggest the opposite of the truth. The parameter obj is the clicked button, and its name is split on '_' to read the player count. In the texture-loading branch, panelObject is TitleLabel.gameObject, which is a label and not a panel. In OnMazeSelection, selectedTransform is used for every child in the loop, not only the selected one. The same loop compares it with clickedBtn to decide which one is selected, so the name is wrong most of the time. In the skip coroutine path, obj is simply the HeaderSkip's GameObject.

My plan is to rename each of these to describe what it holds. obj in the skip path becomes skipObject. panelObject becomes labelObject. selectedTransform becomes child. HideFlower's parameter becomes button. The UIButton component becomes goButton, and goButtonObj keeps its name because it really is the object. I thought about going further, for example moving the declaration of child into the loop or caching GetComponent<UIButton>() once per iteration. I am leaving those alone so this stays purely a rename with no behaviour risk. Those clean-ups can come later if someone wants them.

Renaming HideFlower's parameter is safe for its callers, since C# calls are positional unless someone uses a named argument. I should check whether anything calls it with obj: or reaches it by reflection or SendMessage. A SendMessage call would match on the method name, not the parameter, so that would still work. The "4_Button" naming convention and the Convert.ToInt32 that throws on a bad name are not affected. The odd/even check on noOfPlayersSelected, and the choice between PlayDeleteCellAnimation(0) and PlayInsertCellAnimation(0), stay exactly as they are.

The same tidy-up applies in the touch input code elsewhere, where an array of all current touches is called touch. I'll rename it to touches so that touches.Length and the "only the last touch is tracked" comparison read naturally. Like the other renames, this must not change which touch index gets read.

There is nothing new here to test for behaviour. A compile check and a quick play-through are enough. That play-through should cover the header skip sequence, selecting a maze (the pressed sprite goes on the clicked button and the disabled sprite on its siblings), and choosing odd and even player counts (Go is disabled and the cell is deleted for odd, and the reverse for even). If there are tests around HideFlower's parsing or the maze selection sprites, they should pass unchanged. Their passing is the proof that this is only a readability change.